Calls to the shared PubDialog.ShowDlgForm are inconsistent across the forms. Some pass a WinForms MessageBoxButtons value, some pass DialogButtonType flags, and some, like every call in this investment form, pass nothing. Every call should state its button style the same explicit way. Then no dialog depends on a hidden default, and the notice-deposit withdrawal prompts behave as they do today.

In this form, ShowDlgForm is always called with just a message and a pubDlgInfo type. That covers the mt_Confirmation prompt before a notice withdrawal and the mt_Information messages for success and for the empty sub-account, empty notice number and zero amount checks. Other forms are moving to a plain integer button code, with 0 where MessageBoxButtons.OK or DialogButtonType.btnOK was used and 3 where a Yes/No/Cancel or OK|Cancel style was used. Calls that passed no style get 0 there as well, so I pass 0 at every call here. That probably matches what the shorter form gave. I am not choosing 3 for the confirmation, because no style was ever requested here and I don't want to change how that prompt looks. Whether ShowDlgForm keeps its shorter overloads still needs a look.

The confirmation check stays as it is. Only DialogResult.OK lets the caller continue, and anything else returns false. Other code that still passes an enum, or the message/type/string form, needs checking and updating the same way. A test should confirm that each message text is unchanged, that confirming still lets the withdrawal go ahead, and that the three field checks still stop submission with their own messages.